When the user changes municipality and taps Procedi, the Messaggi tab still lists the previous area's communications, and the new area's own notices never arrive. Switching area should drop the old messages so the new area's communications are downloaded and shown.

Nav_Procedi_Pagina_Principale stops the DataUpdater and resets the municipality, POI cache, connector status and alarms. It calls RlmCalendarEntry.DeleteCalendar and then restarts the updater, so it only runs against the new state. Communications are not part of that reset. Stored RlmCommunication rows survive the switch. The communications row version probably also stays where the old area left it, so the next sync asks only for newer rows and may skip the new area's existing notices.

I'll follow the calendar pattern. A static RlmCommunication.DeleteCommunications removes all rows in a Realm write, sets the row version back to 0 through PrefsHelper, and logs any exception. I call it right after DeleteCalendar, while the updater is still stopped, so no sync can run on top of a half-cleared store. I also update the doc comment. A test should switch area, check that Messaggi no longer shows the old notice, then choose the area again and check that its notice comes back.